In the data export code, the loop that reads each data stream's value from its backing file record uses variable names about an "on-board timer" in a "GPE". The loop handles every data stream, not only timers, so these names mislead readers. The names should describe what the values actually are.

This loop runs for any data stream `ds`. It copies the backing file's `DataStreams` into a list, finds the position of `ds` in that list, and takes the value at that position from `currentDataRecord.Data`. The value is then passed to `DetermineOutputForDataStream`. The nearby comment already says this in general terms. Only the names `onBoardTimerItemsInGpe`, `onBoardTimerIndexInGpe` and `onBoardTimerValueInGpe` suggest something narrower. They were probably carried over from a timer-specific case elsewhere.

I will rename them to `backingFileStreams`, `dataStreamIndex` and `dataForDataStream`, and update the single use in the `DetermineOutputForDataStream` call. Behaviour stays exactly the same. The lookup, the possible -1 index when `ds` is missing, and the arguments are all unchanged. So no new test is needed. Existing export tests should pass as they are. The scope is just these locals, and nothing outside this block refers to them.